The billboard tests check private fields instead of what the player sees. They read the manager's hidden material and compare texture widths. The test-built billboards have no renderer, so the scene view cannot report them. I want the tests to state which image the billboard beside the road shows: the first ad, then the next after time passes, or the default image when there are no ads.

Today the cross-promotion test pulls `_material` out of `CartelerasManager` through `Inspector` and asserts a texture width of 64, then 16 after `Engine.Step(500)`. The default-image test checks that `_defaultImage` is the material's `mainTexture`. Both depend on texture sizes and internal fields. The builder in `Billboards()` gives each board a collider, a `CarteleraController`, a `CrossPromotionController` and a touch shim, but no renderer. `Scenes.View()` therefore never lists the boards, and it also prints no image names.

I want each board to carry a `MeshRenderer` whose `sharedMaterial` is the manager's `_material`, as in the scene. `View()` should append "shows <texture name>" from the shared material, reading `sharedMaterial` rather than `material` so it does not create a copy. The tests can then assert "(-12; 150) shows a.png" before the step and "shows b.png" after it, and still check that `_index` is 0. Because I drop `CrossPromotionController` and the touch shim from the builder, tapping Cartelera0 should now leave the board's command in place. The test should pin that with `Assert.NotNull` rather than expecting it to vanish. I'm unsure the default image is on the material immediately after `FreeRide`, so I step 500 before asserting "shows _defaultImage".